Every texture load still records its pixel buffer in a static, size-keyed cache of weak references, but new textures deliberately never take a buffer from it. That bookkeeping is leftover clutter, so it should go. The comment should then simply say that each texture gets its own pixel array.

When Data is null, Load in LANRATRATextureAsset reads dataSize bytes into a fresh array. It then stores a WeakReference to that array in the private static BufferCache, keyed by dataSize. The existing comment explains why nothing takes from that cache: a buffer of the same size may still hold a live texture's pixels. So the dictionary is written on every fresh load and, as far as I can tell, never read. It is private, so only this class could use it, but I still need to check the rest of the class for any lookup before I delete it. As it stands, it only keeps one entry and one WeakReference per distinct size, for the life of the process.

I'm removing the field and the write, not repurposing the cache, because handing one array to two textures of the same size is exactly what the comment warns against. The else branch, which reuses an existing Data array for the same asset, stays as it is. A test should check two things: two textures loaded with the same dataSize end up with distinct arrays, and reloading into an existing Data still fills that same array.